The data table code no longer fits the rest of the add-in. It looks up its worksheet through an old workbook accessor. Its Save and Delete write to a system sheet found a different way from the hidden sheet the rest of the add-in now uses. Each data item it builds gets a range string in a form the item identifier does not read. Data tables should resolve sheets from the active workbook and persist to the same hidden sheet as everything else. Items should be identified in the format the identifier expects, so mapping and saving work again.

Right now the table resolves its sheet with EvrovoDataTables.ProcessWorkbook. The hidden-sheet helper uses EvrovoDataTables.ActiveWorkbook, and I'm moving the table to that too, so all of them look at the same workbook. Save and Delete get the system sheet from CustomProperties.GetSystemWorksheet, pulled in through the Evrovo.Services import. I'll point both at MapRibbonHelper.SheetOrCreate, which finds the very hidden sheet or adds it after the last sheet. That way the table list lives in one place. Save and Delete must both change: if only one does, Delete would scan a different sheet than Save wrote to. Once neither call needs it, the Evrovo.Services using can go.

The identifier problem is more subtle. For each row from rowStart through rowEnd inclusive, the loop builds an Excel-style address like "sheet!$B$2:$C$2". EvrovoDataItemIdentifier reads a comma-separated form instead: the sheet name, then the latitude cell, then the longitude cell. I'll build that form and leave the identifier alone. Other callers probably already produce the comma form, and changing the parser would ripple further. One edge case still needs a look: a sheet name that contains a comma would split wrongly. I should check how the identifier handles that before relying on it.

A test should pin down the exact string for a given row: sheet name, comma, the dollar-anchored latitude cell, comma, the longitude cell. It should also confirm the identifier parses that string back to the same sheet and cells. A second check is that Save followed by Delete on a new workbook leaves the hidden sheet's table list as it started.